The store tests check too little to catch regressions in the shop and role shop. Buying a second player only checks that the new id is somewhere in the owned list, so duplicates or lost entries would pass. The debug keys in the role shop are checked against whatever counters happened to be stored, and only two of the four task counters are looked at. A theme unlocked by the current level is never opened, and the price on the buy button is never read before a purchase. I want these tests to pin exact outcomes so such slips fail.

Today the shop test buys player 51 and equips it, then asserts only that 51 is contained in `OwnPlayerDB.Instance.GetDict()`. That passes even if the starting player 50 has been dropped or 51 has been saved twice. The state is small and known: the player starts owning 50 and buys 51. So I can compare the whole list with `{ 50, 51 }`, in that order, which also pins down that a purchase is appended after what was already owned.

In the role-shop test, the debug-key check reads `TaskFinishDB.GetEscape` and `GetLookAdCount` before pressing Q and Space and then expects +1 and +5. Relative checks like this take whatever the prefs held, so a zeroed or wrongly reset counter still looks correct. They also ignore `GetAllLongTime` and `GetCommentOurGame`, which the keys probably touch as well. I'd rather set a known baseline of 5 on "Escape", "AllLongTime", "CommentOurGame" and "LookAdCount" through `PlayerPrefs` before the scene reads them. Then I assert the four absolute results in one array: 6, 1005, 6 and 10. One array keeps the failure message readable, and if the game reads a key under a different name than the one I seed, the mismatch shows up right away. I need to confirm that these key strings are what `TaskFinishDB` actually uses.

The theme test only covers the locked case: Theme3 shows "6 关解锁" and the background stays `ThemeBg_1`. Nothing checks a theme the player has already unlocked by level. Setting "CurrentLevel" to 3 before entering the role shop should make Theme2 show "已解锁". Clicking it should then put `ThemeBg [ThemeBg_2]` on screen. I set the level before the click that opens the role shop, so the panel builds its labels from that level. It stays below 6, so the Theme3 assertion still holds. The later coin and swipe steps run after the background switch, so I should check they don't depend on `ThemeBg_1` still being active.

Further down, the role test swipes back to the role it is about to buy. It then asserts that the click is handled and that the button turns gray. It never reads the price the player was shown. I'll assert "100" from `BuyText()` just before the click. I still need to check that this helper exists on the test base and reads the buy button's label. Otherwise I have to add it next to `Text`.

The other test files gaining stricter checks in this same round suggest the game code is being fixed alongside. So these assertions should describe intended behaviour, not today's output. If any of them fails against current code, that points to a real bug to fix, not a test to loosen.